Each set of spirometry reference equations checks for "no usable sex" against its own gender value: Unisex here, and Other, Sonstige, Unknown or INACTIVE elsewhere. The references need to share one gender type, so that a patient recorded without male or female sex is rejected the same way by every reference. Today that depends on which enum value each file happens to test.

In this file, several places reject a patient whose gender is Gender.Unisex. In the Pef branch of the first reference, that check comes before the age checks and returns null. A second check comes before the GLI table lookup for Fvc, Fev1, Fev1Fvc and their substitutes. In a later reference, IsInRange sets its flag false for that gender, and GetNormal returns null for it. These comparisons tie the file to a gender value that the sibling references do not share. I am moving all of them to the common Gender.Unspecified value, the same as the other references. I keep the control flow exactly as it is, so only the member name changes.

The IPatient producers probably still need a look, to confirm they map the old "no sex" states onto Unspecified. If they don't, such patients would fall through to the male and female paths. Tests should pin down that an Unspecified patient gets null from GetNormal for Pef and for the table parameters, and that IsInRange returns false for that patient.